Page numbers in a text report's table of contents are sometimes wrong. The contents are written with the pages found in the first pass, but the contents take up room themselves, so headings can shift to later pages. Printed reports then show wrong page numbers. The fix should settle the page numbers before the report is finished.

Right now the print path calls ApplyPrintOptions and RenderPages once. It then copies DocumentContext.Headings and HeadingPages, resets the Paginator, clears the context, and stores the copies as PreviousHeadings and PreviousPages. Then it renders one more time. That second pass fills the contents with first-pass pages. The contents can grow when page numbers are filled in, or start taking room, and that pushes headings onto later pages. When that happens the numbers in the contents point to where headings were, not where they are now. One extra pass can't fix that, because it never checks its own result.

I'll repeat the re-render until a pass gives the same heading-to-page map as the one it was fed. Two maps match when they have the same count and each key has the same page in PreviousPages. I'll cap it at a few passes so contents that flip back and forth can't loop forever. When the cap is hit, the last render stays as it is. On the first loop iteration I skip the settle check, so at least one contents pass always runs. A test should build a report whose contents spill over a page and check that every listed page matches where its heading really appears.